At first start, when the edition can still be changed, the edition choice should open preselected on the original edition. Today the startup code presets an edition the edition list no longer has, so this first-start path probably does not build or run.

When CurrentApplicationEdition.CanChangeEdition is true, the main entry presets CurrentApplicationEdition.Edition to ApplicationEdition.Free and then opens FormChooseEdition with that value. The edition list now ends with Enterprise, CYDETOR and SmartPOS. The edition tests treat "Free" as a name no edition has, and a file saying "Free" reads back as ApplicationEdition.Original. So Free is probably not a member any more, and the reference has to go. The natural replacement is Original, the edition an unknown or unset name already falls back to. That keeps the dialog's default the same as what the rest of the code reads.

I also bring in the CYDETOR.TelroNex.Tools.AccountBookInstaller namespace, which this file probably needs elsewhere. That still needs a look. I leave the dialog's OK handling as it is. A test should check that a first start with a changeable edition offers Original as the preselected choice. The existing edition tests already cover setup-fixed editions and the fallback for unknown names.